In Position_Module, the serial-port DataReceived handler and the keep-alive timer's Elapsed handler never run. Incoming sensor frames are ignored, so Output_Value and In_Position never update, and no keep-alive frame goes out. Both should fire whenever their events occur.

Position_Module_Serial_Port_Communication_DataReceived and Over_Timer_Elapsed have the right signatures, but nothing connects them to their events. They carry no Handles clause, so the frame-reading logic and the Send_Data(Keep_Alive_Bytes, 8) call are dead code. Other partial classes have the same gap. Exit_Timer_Elapsed in this class, and many timer and serial handlers in Standard_Runtime and Multi_Runtime, are plain Subs that nothing wires up. So the fix is the same everywhere: add Handles Position_Module_Serial_Port_Communication.DataReceived and Handles Over_Timer.Elapsed. I prefer this to AddHandler calls in a constructor because it keeps each binding next to its handler.

Handles only compiles if both fields are declared WithEvents, so I still need to check their declarations. I must also make sure no AddHandler elsewhere binds these handlers too, or each event would run twice. A test should confirm that one received frame triggers exactly one handler run, and that a tick sends the 8-byte keep-alive once.